In the GPS 3D view, dragging the mouse right is supposed to zoom smoothly, but a small rightward drag shrinks the look-at vector almost to nothing. For example, a 25 % drag scales it to a quarter. A right drag should shrink the vector by the dragged fraction, so 25 % gives 0.75, mirroring the left-drag behaviour.

In the ThreeD case of the drag handling, when pMouseDownPoint.X is greater than 0, the code scales camClass.vLookAtVector by xDistancePress / 100. That factor is the percentage itself. A small drag therefore gives a tiny multiplier and collapses the vector, and a drag of zero would zero it out. The left branch scales by 1 plus the fraction, so the two directions are not symmetric. The fix is to scale by 1 - (xDistancePress / 100), so a right drag reduces the vector by the dragged fraction. I will update the comment so it states 0.75 for a 25 % drag.

Edge cases: a drag of 100 % or more still gives a factor of zero or less, so it would zero or flip the vector. I should check whether xDistancePress is clamped elsewhere. I also need to confirm that xDistancePress is a floating-point type, because integer division would truncate the result. A test should check that a 25 % right drag leaves a 0.75-length vector and that a 0 % drag leaves it unchanged.